Several places in GemFrame still compare gem types against raw numbers such as 1, 2 and 5. A reader has to know from memory which element each number means. The challenge-stage colour exclusion, the "bumm" value boost and the check for plain colour gems during sliding all depend on this. The project already has named gem type values, so these checks should use them. Behaviour must not change. Also clean up the awkward `(float)0.75` casts in SetSize. Nothing new is wanted, only clearer code.

The current code uses bare integers for gem types in three places. In the reroll for challenge stages, stage 3 rejects type 2 and stage 6 rejects type 5, and both fall back to SimpleGem. In the bonus logic, a successful roll only applies when the gem's Type is at most 5. In the slide-line candidate search, a gem qualifies only if it is unlocked, not on the slide line, has Value 1, and has a Type from 1 to 5. The intent is "one of the basic elemental colours", but nothing in the code says so. GemInfo.Types already holds the names, so I will use GemInfo.Types.Water for 2, Earth for 5 and Fire for 1.

These substitutions only keep behaviour if the constants really are 1, 2 and 5, and if Fire and Earth really are the lowest and highest basic colours, so the range checks still mean the same thing. I need to confirm this in GemInfo before relying on it. I also need to check that the Types members compare directly against Type and gemType. They are probably plain int constants, not an enum, because otherwise the comparisons would need casts. I am not adding a new helper such as an "is basic colour" method. That would be a larger refactor, and the ordering of the range checks is already clear with named bounds.

In SetSize, `Mathf.Sqrt((float)0.75)` becomes `Mathf.Sqrt(0.75f)`. This is the same float literal, so the row-height math for distanceVerticalPix and distanceVertical does not change. No other files need edits. A test should check that stage 3 never produces Water and stage 6 never produces Earth, and that the slide candidates and bonus eligibility cover exactly the same types as before.